Several controls in the rebuilt form sit in group boxes that have nothing to do with their job. Examples: the channel output-power readouts are hidden in a debug group instead of the Monitor tab's Power box, and the display copy buttons are buried in a hidden driver-debug group. Users either can't find these controls or see them beside unrelated ones. Each control should appear with the feature it serves: service connection and address tools under Maintenance, parameter access on Control, firmware file and status in Firmware Update, debug output on Debug, and display buttons on Display.

Right now InitializeComponent builds each tab with NewPagePanel and fills it with AddGroupBox calls. The doc comment states the placement rule: a group box goes on the tab page declared before it, and a control goes in the group box declared before it. That rule is mechanical, and in several spots it yields nonsense. label_MonitorCH1ActualOutputPower and label_MonitorCH2ActualOutputPower, the Display instructions link with its twelve button_COPY_DISP_* buttons, and pictureBox1 all land in groupBox_TEC1_DriverDebugVal. That group is set Visible = false, so users never see any of these controls. Other cases: button_ResetDevice sits in the Temperature Axis chart group, button_MeParCom_ReadLimit in the logging group, and checkBox_EnableDebugOutput and textBox_debug in "RS485 / Debug".

The cause is only the declaration-order heuristic, not any layout bug, so I'll fix placement by hand and also update the comment. It should say that declaration order is the default, unless that would put a control away from the job it serves. I'm not reordering field declarations to make the heuristic work. That would touch Form1.cs and make later reasoning about the rule more fragile, and the explicit AddGroupBox arguments already document where everything goes.

Here are the concrete moves. The two output-power labels, with their captions, go into groupBox_Moni_Power on tabPage_Monitor, whose Power box is currently empty. The display link and copy buttons go directly on tabPage_Display through NewPagePanel's extra arguments, ahead of groupBox95. The debug checkbox and text box go straight onto tabPage_Debug. groupBox81, groupBox92, groupBox93 and groupBox91 (service connection, ME parameter file, sending ME parameter strings, set address) move from their current page onto tabPage_Maintenance after the Version box, keeping their contents unchanged.

The parameter ID, instance and value fields, with the read/set buttons, move out of groupBox53 on the expert page and into groupBox10 on tabPage_Control, together with button_MeParCom_ReadLimit and button_ResetDevice. groupBox53 and groupBox143 then become empty boxes that are still added, so their titles remain. groupBox52 "Firmware Update" gets textBox_BootloaderPath with a "File:" caption and label_BootloaderStatus. That way the hex load, update button, progress bar, path and status sit together, instead of the path and status being split into the Bootloader box on a different page.

Two edge cases matter. First, a control can have only one parent, so each control must be listed in exactly one AddGroupBox or NewPagePanel call. I'll drop every old occurrence, such as button_ResetDevice from groupBox57 and button_MeParCom_ReadLimit from the logging group. Otherwise the later Add would silently steal the control, and the earlier box would lose it in a confusing way. Second, tabPage_Control and tabPage_Debug are added to tabControl1 only after the "hwcfg" login. Moving parameter access and debug output there gates them behind that login. That fits their purpose, but anything that reads those controls before login should still work, because the controls exist whether or not the page is attached. The Form1.cs code that uses them may still deserve a look. I also need to confirm that NewPagePanel accepts trailing controls the way the Display and Debug calls now use it.

A test should check that every control named here has exactly one parent, and that the parent is the intended group box or page. It should also check that nothing meant to be visible ends up inside groupBox_TEC1_DriverDebugVal or groupBox_TEC2_DriverDebugVal, and that the Maintenance tab contains the four service group boxes.